The win popup in the Lemon mini-game does nothing today. Its setup, open handler, per-frame check and button handlers are all empty. The Next, Home, multiply-reward and "No thanks" buttons are never hooked up. Winning plays no sound, pays no coins and does not show the reward amount. The open animation never runs. The "where" source passed in is also thrown away.

The popup should do all of this. It should pay the base coin reward once when it opens and show that amount. Next and Home should close it and run the matching callback. Watching a rewarded ad should raise the reward through a set of increasing multipliers, paying only the extra coins each time, and the ad button should go away at the last step. "No thanks" should hide the ad panel and move on. The sibling lose popup needs the same wiring.

Right now every method in this popup except OpenTimeline is a stub. Awake does not even call base.Awake, so the window base class never sets itself up, and no button has a listener. OnWindowOpen does not call the base either and never starts OpenTimeline, so the open sequence cannot play. SetWhere discards its argument, which means any analytics or money source would be empty. The file also imports Cysharp.Threading.Tasks and Game, but nothing here needs them now. Coin payment goes through MoneyDI and MoneyType.Coin, so I swap those imports for DataSystem.Money. The same move away from the old Player.Level coin field shows up in the jigsaw mode.

Here is the plan. In Awake I call base.Awake and wire all four buttons. In OnWindowOpen I call the base, reset noThanksCheck, play the win and coin sounds, and pay coinRewardBase once with the "win" reason. Then I set the text, initialise multipleClock with the number of multipliers, show the ads button and start OpenTimeline. Next and Home close the window and then invoke their callbacks with null checks. I keep the multipliers in a private readonly array of 3, 5, 7 and 9.

For "No thanks" I set a flag and let Update hide panelAds and show panelChangeScene. I don't toggle the panels directly in the click handler. The reason is that panelAds is probably switched on by the OpenTimeline coroutine, possibly after the click. A direct toggle could be undone by the coroutine, while the flag holds through the rest of the sequence.

The ad handler is where the edge cases sit. The base reward is already paid on open, so a successful ad should pay only the difference: the new total minus coinRewardBase times multipleClock.multi. Paying the full multiplied amount would pay the base twice. A failed or skipped ad must pay nothing and change nothing. I pick the next multiplier as multiRewardValues[cAutoCount + 1]. After a success I hide the button once cAutoCount is no longer below the array length minus one. Whether that guard keeps the index inside the array depends on when multipleClock advances cAutoCount, so that still needs a look. I apply the same pattern to the lose popup, where revive replays on a successful ad.

Tests should pin down four things: opening pays the base amount exactly once; Next and Home close the window and fire their callbacks; a failed ad leaves coins and text unchanged; and successive successful ads add only the increments and leave the text at base times the current multiplier.